The group view model has two event handlers that both need to update the broadcast display: the one for a broadcast address arriving and the one for the teacher dissolving the group. Each handler currently sets the stored radio address itself, calls the show routine, and wraps that call in its own try/catch with logging. This is duplicated and easy to get wrong when a new caller appears. Showing or closing the broadcast should be a single self-contained operation that stores the address, handles a null address and logs its own failures.

Right now `HandleEventAsync(RadioEto)` assigns `RadioAddress = eventData.Address ?? string.Empty`, then calls `ShowRadio(RadioAddress)` inside a try/catch that sends exceptions to `Logger.Error`. The dissolve handler does the same with `string.Empty`. `ShowRadio` itself only queues a lambda through `DispatcherHelper.CheckBeginInvokeOnUI`. That lambda closes `fullScreenWindow` when the address is empty, creates and shows a `FullScreenWindow` when there is none, and otherwise calls `UpdateAddress`. So two things are spread across the callers: recording the address and guarding against exceptions. Each new path would have to repeat both.

I'm moving both into `ShowRadio`. It will assign `RadioAddress = address ?? string.Empty` first and then wrap the dispatcher call in the try/catch. Both handlers shrink to a single `ShowRadio(...)` call, and the dissolve handler keeps its ordering: `StopScreenShare`, then `ShowRadio`, then `IsConnected = false`, then stopping the client off the MQTT thread. One edge case is a null address from the event. The lambda still checks `string.IsNullOrEmpty(address)` on the raw argument, so a null closes the window just like an empty string does, and `RadioAddress` never becomes null. The try/catch wraps the dispatch call only. If the UI thread is someone else's, work that runs later inside the queued lambda isn't covered by it. That is the same coverage the callers have now, not a new guarantee. I'm adding a short summary comment on `ShowRadio`.

This is behaviour-preserving, so existing tests should still pass. If I add one, it should check that a `RadioEto` with a null `Address` leaves `RadioAddress` empty, and that dissolving the group clears it. The test helpers elsewhere are also being consolidated around a shared handler and `FreeUdpPort`, which is unrelated to this file.